The coal-log query form has misleading names. The two dictionaries that back the working-face and coal-team combo boxes are called "ID and name", but they are keyed by the display name and return the ID. Inside the query method, the variable that holds only the WHERE-clause filter is called `sqlStr`, while the full SELECT sits in a separate variable. The working-face filter also uses "equip" names that have nothing to do with working faces. Readers have to re-derive what each name holds, so the names should describe their contents. Behaviour must not change.

This form keeps two `SortedList<string, string>` fields, `m_CoalFaceIDAndName` and `m_CoalTeamIDAndName`. The loaders fill them while reading rows: they call `Add(strName, strID)` after checking `Keys.Contains(strName)`. So the key is the name and the value is the ID, which is the reverse of what the field names say. The query method matches this usage. It looks up the selected combo text, for example `m_CoalTeamIDAndName[coalTeamName]`, to get an ID. The code works, but anyone reading the field name expects to index by ID.

The query method has a similar problem. `sqlStr` starts as "A.CoalFaceID<>''" and collects only the filter fragments: the optional team, the date-from, the date-to and the working face. The full SELECT goes into `sqlStr_CoalLog`, which is what gets passed to `ExecSql`. The working-face branch stores the combo text in `strEquip` and the looked-up ID in `equipid`, which look left over from some equipment form. The related files I'm cleaning up alongside this one have the same kind of problem, for example `boutGroupDic` and `theDugTeamConnectionString` holding a layer name. This is a naming pass across the module, not a logic fix.

I'll rename the dictionaries to `m_CoalFaceNameAndID` and `m_CoalTeamNameAndID`, so the order in the name matches the order of key and value. I could instead flip the contents to make them ID-keyed. That would force every lookup to search by value, and the form only ever resolves a selected name to an ID, so the current direction is correct and only the label is wrong. In the query method the filter becomes `strSqlCondition`. The full statement takes the plain `sqlStr` name, since it is the actual SQL string. `strEquip` and `equipid` become `strFaceName` and `faceID`.

Every use of these names has to change together. That means the two `Keys.Contains`/`Add` pairs in the loaders and the two indexer lookups in the query. It also means the concatenation, where the condition is spliced in after "AND  " and before the ORDER BY, and the `ExecSql` call, which must now receive the renamed full statement. Swapping `sqlStr` from meaning the condition to meaning the full query is the risky step. If I miss one reference, it still compiles because the type is string, and it silently runs the wrong text. So I'll check every occurrence by hand instead of trusting the build. The fields are private, but I'll still search the project for the old field names in case a designer or partial file refers to them.

The edge cases do not move. The indexer throws on a missing key, as before, and is still guarded by `SelectedIndex != -1` and the checkbox checks. Duplicate names are still skipped on insert. The parameter names @CoalTeamID, @CoalDateFrom, @CoalDateTo and @CoalFaceID stay the same. The SQL text itself, including the `Convert(Float,a.MTunLength,0)` column and the descending date order, is unchanged. So is the binding of `ds.Tables["CoalLog"]` to the grid and the navigator.

A test should confirm the output is identical. Running the query with each combination of filters, with none, team only, face only, and both dates, should yield the same generated SQL string and the same parameter set as before. Most importantly, the string passed to `ExecSql` must be the full SELECT and not the bare condition. The test should also check that choosing a team or face name resolves to the same ID through the renamed dictionaries.